KismetAnimTween sometimes finishes at the wrong moment, too early or too late. It takes its duration from whatever animator state is current right after playing the clip, and that may still be the previous state. The tween should last exactly as long as the state it actually plays.

Right now Start calls mAnimator.Play(mStatName) and at once reads GetCurrentAnimatorStateInfo(0).length into mDuration. The animator probably applies the new state only on its next update, so that length can belong to the previous state. Update then adds Time.deltaTime to mElapsed and finishes when mElapsed reaches that possibly wrong duration. I could try to force the animator to evaluate inside Start, but that reaches into animator timing. Instead I'll leave the duration unknown at Start with a negative sentinel. In Update I'll read the length once IsName(mStatName) is true for the current state, and I won't let the tween finish while the duration is still unknown.

mElapsed still counts from Start, so the frames spent waiting for the state to appear count toward the duration. If the state never matches mStatName, the tween never finishes, and I accept that. KismetTrigger also needs fixing: it auto-resets in the same frame it fires, before the tween has run. Its reset should wait until mTween.Update returns true. A test should check that a tween started after a different-length state finishes after the new state's length.